When an isolation group's connection group already exists on the machine with exactly the right packages but has been disabled globally, initialising isolation groups again succeeds yet leaves the group disabled. Re-initialising should bring an existing matching connection group back into a usable, globally enabled state.

The PowerShell manager compares the package keys of each connection group on the machine with those of the isolation group. If the sets match, it returns early and treats the group as already set up. Nothing checks whether that group is still enabled globally. So if someone has run Disable-AppvClientConnectionGroup -Global on it, a later InitialiseIsolationGroups request reports success while the group stays disabled. I'd rather keep the early return than remove and re-add the group, because the set comparison already tells us the contents are right. Before returning, I'll get the group by its GroupId with -All, keep it only if IsEnabledGlobally is false, and pipe it to Enable-AppvClientConnectionGroup -Global. That filter avoids touching groups that are already enabled.

For the test, after the existing checks I'll disable the first group globally with a script, send InitialiseIsolationGroups for it again, and assert the response is Success and the client still shows Plugin and Word. The test doesn't read the enabled flag, so it probably can't catch a group left disabled; a direct assertion on IsEnabledGlobally may be worth adding.